The label panel that lays out scale labels in the charts code uses vague names. A constant called `offset` really means the fixed gap between vertical labels and the scale. In the arrange pass, `clientSize` and `rc` actually hold a label's desired size and its bounds. A reader has to work out what each one means. I want these names to say what they hold, so the measure and arrange passes are easier to follow. Layout behaviour must not change.

The panel keeps a private constant `offset` set to 2. MeasureOverride adds it to MaxBreadth for vertical scales. ArrangeOverride subtracts it again, so each vertical label ends that far short of the scale. A comment already calls this a 2-pixel gap. Still, "offset" is generic and could be mistaken for a position shift applied elsewhere. In the arrange loop, each label's DesiredSize goes into `clientSize`, which suggests the panel's client area rather than the label. The resulting rectangle is called `rc`. Neither name tells the reader it is the label's own size and bounds.

I'll rename the constant to LabelGap and the locals to labelSize and labelBounds, updating every use. That covers the MaxBreadth addition in measure, the left computation in the vertical branch, and both Rect constructions and Arrange calls. I'm keeping it a private const with the same value rather than turning it into a dependency property or making it configurable. Either of those would change behaviour and the public surface, and this task is only about readability. The existing comments already say "2-pixel gap" and "same offset", so they still read correctly and need no edits.

There are no edge cases in behaviour, because the arithmetic is unchanged. Horizontal labels are still centred on Scale.Map(label.Value). Vertical labels are still positioned at MaxBreadth minus width minus the gap. Since the constant is private, nothing outside this class should refer to it, though a quick search is cheap. Any existing layout test, or a simple one arranging a vertical scale and checking that label right edges sit 2 pixels before MaxBreadth, should pass unchanged.